Two problems in the main screen. The car/garage select view is visible at start, next to the level select view, when it should only appear once the garage is opened. The boost countdown reads only the minutes part of the remaining time, so hours are dropped and the countdown stops early at whole-hour marks. It should show the total minutes left and end only when the boost ends.

At startup, `_carSelectController` is reparented next to `_gameLvSelectController`, beside it and not inside it. Nothing hides it, though, so the garage view is on screen before anyone pushes it. I want it inactive from the start and shown only when the garage is pushed. Deactivating its GameObject right after the reparent keeps that in one place. The other managers handle their pushed views the same way at startup (the shop's age-confirm view, backup's create and input views).

In the boost countdown, `minute = pastTime.Minutes` drops whole hours. With 1h 05m left it shows 5, and the `minute == 0 && second == 0` break fires at any exact hour, such as 1:00:00 left. Using `(int)pastTime.TotalMinutes` keeps the hours, so that case shows 65:00. The break then only fires once less than a second remains. The `(int)` cast truncates `TotalMinutes` toward zero, so small negative spans also give 0. The break still needs `second` to be 0, though, and how past-due times behave beyond that probably needs a look. A test should pin 1h 05m showing 65:00, no stop at exactly one hour left, and the garage view being inactive until it is pushed.